When a SpreadControl has no vertical items, its scroll target is computed by dividing by the vertical item count, which is zero. The scroll root then ends up at a bad position instead of the start. An empty vertical list should leave the vertical root at its starting position.

In SpreadControl, the non-spread branch sets smooth_scroll_target_y from scroll_start minus item_pos, minus item_pos divided by itemsV.Length, plus scroll_start_interval_y. With an empty itemsV that division is by zero, probably giving NaN or infinity, and the smooth scroll carries that into scroll_root_V. I'll guard the divisor so that the term is zero when itemsV.Length is 0 and the rest of the expression is unchanged. That keeps the behaviour that already has tests for non-empty lists. Bailing out of the method early looks simpler, but it would skip setting smooth_scroll, so I'd rather keep the calculation as one expression.

For the test, the Build helper gets an optional no_v switch that assigns an empty SpreadCtrlItemV array. The default stays false, so existing callers keep working. The new case then asserts that scroll_root_V.localPosition.y settles at 3, the start of the 3-high vertical clip, after Build's frames.